In the map data loader, the per-map insertion methods are named inconsistently. Most spell the number out in full, such as InsertMapTwoData, InsertMapFourData and InsertMapSixData. Maps three and five instead use clipped abbreviations, "Thr" and "Fiv". This makes the methods harder to find by search and harder to read alongside the others. It also invites mistakes when someone adds or wires up a map. Please rename those two methods to follow the full-word pattern the rest use. Map loading behaviour must not change.

The loader dispatches on a map number through a switch, and each case calls a private method that registers that map's flat block types, linear block types and element models. Cases 2, 4 and 6 call methods with the number spelled out. Cases 3 and 5 call InsertMapThrData and InsertMapFivData. The names are unclear and break the pattern. Anyone searching for "Three" or "Five" in this file misses them, and someone writing a new case by analogy could easily mistype them.

The fix is a pure rename of those two methods to InsertMapThreeData and InsertMapFiveData. The call sites in the switch under case 3 and case 5 must change to match. The method bodies stay exactly as they are. For map three that means the twelve texture paths and FlatBlockType entries, and the later additions that end with boxWoodDataModel going into ElementModelList. For map five it means the thirteen texture paths and their matching types. I am not touching anything inside the bodies. That includes the first map-three entry, which pairs the three_floor.png texture with FlatBlockType.ThreeDecoration5 rather than a floor type. That pairing looks odd, but it belongs to a separate question.

Another option would be to collapse the per-map methods into a data table keyed by map number, since they all follow the same shape. That is a much larger restructuring than a naming cleanup calls for, and it would put the texture-to-type pairings at risk. A straight rename keeps the risk near zero.

Both methods have no access modifier, so they are private to this class. Because they are private and not virtual, nothing outside this class can call or override them. Callers elsewhere in C# code should therefore not be affected. Still, I should search the project for the old names, for example in reflection-based lookups or SendMessage-style string calls that Unity code sometimes uses. Such calls would compile fine and then silently break at runtime. If the search finds none, this file holds the only references.

There is no runtime behaviour to test beyond confirming that nothing changed. The useful check is that loading map 3 and map 5 still runs the same data insertion. That means the same number of flat block types and element models get registered as before. A quick test or manual load of each map should confirm the switch still routes to the right method and that the project compiles without stale references.